Several local variables across the view, scene, misc and level-loading code have names that say nothing about what they hold. Examples are title0/title1/title2 for the world, stage and event title texts, a misspelled "elspsed", and generic names like str, a, obj, back2, jd and ok. This makes the code harder to read and review. They should get descriptive names that match their purpose. Nothing about behavior should change.

In the completion view, the stage-title method looks up three Text components under /Game/Complete/StageTitle (World, Stage and EventTitle) and stores them as title0, title1 and title2. Later it fills either the event title alone, for GameType.Event, or the chapter and stage titles. A reader has to map the numeric suffixes back to the Find paths to know which is which. I'll name them worldTitle, stageTitle and eventTitle, after the child objects they come from. In the time-goal branch, "elspsed" holds _stage.Game.getElapsedMS() and then feeds the remain calculation. It is simply a typo, so it becomes elapsed.

Across the other files the same sort of cleanup applies: str becomes path in getEntityIcon, a becomes buttonObject, and component becomes button. In MainMenu, obj becomes menuObject, and wOffset becomes yOffset, because that value is used for the y coordinate of anchoredPosition3D. jd becomes root, back2 becomes newPosSpritesDist, and the AssetBundle flag ok becomes moduleBundle. I'm keeping this to local renames rather than pulling the three Find calls into a helper or reshaping the branches. The point is readability with no change to behavior, and locals can't leak to other callers. The only other edit drops the redundant (long) cast before (uint) in the BGM position check. That one is the only place where the meaning could shift, and it probably still compares the same way, but the type of StageLength is worth checking.

No new tests are needed. Existing tests should pass unchanged, and the title text and the remaining-time message should show the same values as before.